The test that checks the exit unlocks only with 100 cheeses touches the exit with zero cheeses, so it would still pass if the count check were off by one. It should prove that 99 cheeses do not open the exit and the hundredth does.

Right now J13_saida_so_com_100_queijos_e_o_rato_diminui touches "ativaFinal" before collecting any cheese. It checks that gc.painelSucesso stays inactive, then collects queijo0 through queijo99 and expects gc.finalFaseIniciar. An empty inventory is the easiest case to reject, so a wrong comparison (at least 99, or more than 0) would go unnoticed. I want to test the boundary instead. I collect queijo0 to queijo98, which is 99 cheeses, then touch "ativaFinal", run a frame and assert the success panel is still off. Then I collect only "queijo99" and assert finalFaseIniciar turns true. The rest of the test, where the rat's x position is checked as it shrinks, stays the same.

In the cat test, the Assert.NotNull(gato) after GatoChega(1) adds nothing. The next line calls gato.SendMessage, which would throw anyway if the cat never spawned, so I drop the assert.